Voiding a company from the company profile list in the general viewer does nothing useful today. The company is picked in the grid and Void is pressed, but the list never recognises that the void succeeded. So no confirmation appears, and the company stays in the active list instead of moving to the void tab. A voided company should be confirmed with the usual company-void message, leave the active list, and appear under the void tab, as entries already do in the other lookup lists. That matters because otherwise administrators cannot tell whether a company was actually removed.

In the company branch of the viewer's Void handler, the code takes the focused row's RUN_NO, passes it to xCompBiz.Void, and then compares the answer to "T". Only on a match does it show Msg_GENERAL_VIEWER_VOID_COMPANY, copy the row into a void table, and remove it from xGridDataSet's first table. This is the same mismatch I already fixed for the unit, item-group, packing and term lists. clsCompanyProfile.Void deletes the row and answers "Successfully delete record.", not "T". So the delete probably happens, but the viewer never learns that it did.

The second problem is the target table. The handler adds the moved row to xDataSet.Tables("vew_TxData_33"), a hard-coded name. The void tab for companies is probably bound to the table the lookup list is loaded into, which is Tables.LookupCompany. Once the success check passes, I need the row to land in that table so that GridCtrlVoidItem actually shows it.

I could change clsCompanyProfile.Void to return "T" instead. I'd rather not, because other callers may depend on its current answer, and the pattern I used for the other lists is to have the list read each class's own answer. So I will compare against "Successfully delete record." in the viewer and use Tables.LookupCompany in all three places that name the table. The removal from the active grid and its AcceptChanges stay as they are.

For the test, I'll extend the existing J17 fact rather than add a new one. A company list is only useful for voiding if there is a second company, since I don't want to void the logged-in company. So I'll insert an 'OLD' company, and I'll grant the Administrator group the 'Company' privilege through Privileges and VerifyGroupForUser, then re-read privileges. I'm assuming the handler's early Exit Sub is a privilege gate, which needs a quick look. I'll focus the first row whose ID differs from g_CompanyID.

The test should pin down three things. First, exactly one message, Msg_GENERAL_VIEWER_VOID_COMPANY, is shown while the void runs, captured through WhileModal. Second, afterwards the active list holds one row and the void grid's DataView holds one row. Third, the database count for StrCompanyCode 'OLD' is zero, confirming the delete really reached tblCompany. Counting both grids together catches a success check that silently fails and a row that moves into the wrong table. I'll also widen the J11 comment to name the shipping-method and transaction-type lists, since those now belong to the same voiding behaviour.